Passing an entry of ContextLimitationRefs to this class's DeleteChild throws "The object to be deleted is not a child of the given parent." By then the entry has already been flagged IsDeleted, yet it stays in the collection. A null call also skips that collection. Removing a context limitation reference should detach it cleanly, the same way the other collections in this class and its sibling classes behave.

DeleteChild first calls DeleteChild(null) on the object and sets IsDeleted. It then tests each member in turn: ShortNameFragments, Annotations, DisabledInModeIrefs and so on. The first member that holds the object gets DeleteChild, and the method returns. ContextLimitationRefs has no branch, so its entries fall through to the ArgumentOutOfRangeException while already marked deleted. The header comment also misdescribes null. Every branch only returns when the argument is non-null, so a null argument runs through all of them and only the last one returns. It does not stop at ShortNameFragments. I'll correct that wording as well.

The fix is one more guarded branch in the existing style. It checks ContextLimitationRefs.Contains(objectToBeDeleted as IBswDistinguishedPartitionObjectRef), forwards the object to the collection's DeleteChild, and returns only for a non-null argument. I'll place it after Annotations. That keeps null cascading into the collection, and it matches the same branch going into the sibling DeleteChild implementations. The comment about members without a branch narrows to StartsOnEventRef and ActivationReasonRepresentationRef.

Tests should cover three cases. Deleting a contained context limitation ref must not throw, must remove the ref and must leave it flagged deleted. A null call must also reach ContextLimitationRefs. An object held by no member must still raise the exception.